Several test classes each carry their own copies of the same small helpers. ToolsTests and MenuTests each define a Press that presses a key for one frame. MenuTests and GobTests each build UI GameObjects their own way, and ProfileTests holds a server-polling check that other tests could use. These copies drift apart and make new tests harder to write. The shared test helper class should offer one version of each, and every test should use it, with no change in how the tests behave.

Right now ToolsTests has a private static Press(KeyCode) that adds the key to Input.keysDown and runs one EngineHost.Frame(). MenuTests has an identical Press, plus a Panel helper that makes a RectTransform GameObject with an optional parent and active flag. GobTests has Obj, which does the same with its arguments in a different order. ProfileTests owns ServerHas, which polls Server.checkLoginByDeviceID up to 100 times with 20 ms sleeps. These are all general-purpose helpers, so they belong on the static Game test helper that already provides Add<T>.

I'm moving Press onto Game unchanged. For the object helpers, one Game method takes name, parent, active and whether to use a RectTransform. It defaults to a plain GameObject, which is what Add<T> makes today, so Add<T> can call it without changing its behaviour. The RectTransform variant has to be explicit, because Panel and Obj always created one and the UI code probably relies on it. Panel's parent was optional but Obj's was not. The shared method accepts null for both, so a call like Obj(null, ...) just becomes a root object. ServerHas moves along with the System.Threading using, and its assertion becomes Xunit.Assert, since Game may not import Xunit.

In this file the only work is deleting the local Press and calling Game.Press in the recording tests (T/Y writes, and U then Y or T for the hand-set waypoints). No test should change behaviour. The existing assertions on written files and waypoint positions should still pass, which shows that each key press still produces exactly one frame.